The explanatory comment in the achievement notification setup, which says when the crystal reward line appears, breaks at an awkward spot. Rewrap it so each sentence reads cleanly on its own line, matching the similar comment rewraps in the elixir menu and energy unit code.

In AchievementNotificationController, the notification sets the achievement name, points and requirement labels. It then shows CrystalLabel with "+" and the points granted only when GS.DialogsFinished contains FIRST_NEXUS_BOUGHT. The comment above that check explains the rule in two sentences, but the line break falls in the middle of the second sentence. That makes it harder to read than it needs to be.

I am only rewrapping the comment so that each sentence gets its own line. The wording stays exactly the same, because it already describes the condition correctly: the line stays hidden until that dialog is finished, even though points are granted. I am not touching the check itself or the label assignments, so runtime behaviour does not change and there is nothing here for a test to pin down. The comments in ElixirMenuController and EnergyUnitItem get the same kind of rewrap at the same time, so the wrapping style stays consistent across them.